The browser pagination activity scrapes the page it is already on again and only then clicks the next button. After each click the newly opened page never gets scraped before the loop repeats. Also, a data object without a next button crashes the check. Each page should be scraped once, in order.

GetStateAndExecute runs as the completion callback once Body finishes. It reads Element.DataObject and looks up nextButton from html.NextButton.Id whenever html is non-null. If the activity is cancelled, the button is missing, or the button is disabled, it stops and publishes DataCollection. Otherwise it calls InternalExecute and then nextButton.Click(). Because InternalExecute runs before the click, the next scrape probably still targets the old page. The pages end up out of step with the clicks, and the first page is likely collected twice. Swapping the two calls, so the click comes first and the scheduling after, fixes the order. I'll also update the summary comment so it says the same thing.

Separately, html can be non-null while html.NextButton is null, and then .Id throws. Guarding with html?.NextButton means nextButton simply isn't refreshed in that case. It keeps any earlier value, so the existing null and IsEnabled checks still decide whether to stop. A test should check that each page's data is collected exactly once, in click order, and that a missing NextButton ends the loop cleanly.